In the BigBang skill, the camera shake does not reliably fire once the break time has passed after the shoot phase starts. Its check sits inside the hit-window handling, so whether it runs depends on what that code does that frame. The shake should fire exactly once per cast, on the first frame past m_fBreakTime, whatever state the hit windows are in. Several other skills share the same shake logic and need the same behaviour.

In SkillUpdateBigBang's shoot update, the check on GameTime.time - m_fSCCreateTime > m_fBreakTime && m_bIsShakeCamera sits inside the block that handles the hit windows, after the window loop and the branch that stops the Collider. Because of that nesting, the shake depends on that block running on a given frame. The comment on the loop's break even says the shake check is skipped for that frame. So the shake can come late, or never come if the state ends first. I'll move the check out one level, after the enclosing block closes and before the Action.IsPlaying end check, so it runs every frame of this state. The alternatives are dropping the break or copying the check into each path. Both are worse: the break decides which single window is processed, and copies would drift apart.

The flag is still cleared when the shake fires, so it fires only once. The break comment has to stop mentioning the shake check. The sibling skills (TLKS, FLPJ, PT, BYXY, FYKS, FLXL, CQQJW) need the same move, along with their comments. A test should check that the shake fires exactly once, on the first frame after m_fBreakTime, both while a hit window is active and while none is.